When the cash upgrade grid is rebuilt after buying near the end of the upgrade list, the rebuild keeps walking past the last upgrade. It should stop at the final upgrade, so the grid shows only real entries and no extra slots beyond the list.

In UIUpgradeGridFiller the fill loop starts at some index `i`, which can be -1, and runs while `i < items.Length`. It passes `i` to `MyProfile.Instance.IsUpgradeEnabled(i, upgradeListType)`, so `i` is an upgrade index. `items.Length` is probably the number of grid slots. When the starting index is close to the end of the upgrade list, the loop runs past the last upgrade. I will bound the loop by `maxCount` instead. That is probably the upgrade count for the list type, and I need to confirm it is computed before the loop in every path. I prefer this to clamping inside the loop body because it keeps one clear limit.

The test pushes the player far along. It earns 8.667e9, clicks BuyUpgrade 0, and expects "14/17" completion with "Quick Buy" as the first name. It then pins the tail of the list: `Name` 3 exists and `Name` 4 is null, so the rebuild ends exactly at the last upgrade.